The JSON-wrapper model in the NSX policy bindings declares its PoolMemberSeverity, VirtualServerSeverity and PoolSeverity accessors as overrides of its base model's properties. This probably no longer fits how the base declares them, so the bindings fail to build. The wrapper should compile again while its typed severity accessors keep throwing NotSupportedException.

The wrapper class only carries a raw JSON string. Each typed accessor throws NotSupportedException with the message that the object only wraps JSON. The three severity enum properties are marked override. The base model probably declares them non-virtual, perhaps because of changes elsewhere, and an override of a non-virtual member is a compile error. I could make the base properties virtual again, but that changes the shared model for one wrapper. So I mark the three as new instead and leave the getters and setters as they are.

The catch is that new hides the member instead of replacing it. Code that holds the wrapper through a base-typed reference then reads the base property and gets no exception. That change in behaviour is worth checking at call sites. Other accessors in this class that are still declared override also need a look. A test should confirm the project builds. It should also check that reading or writing these three properties through the wrapper's own type still throws NotSupportedException.